Every place that adds a MessageView user control builds it with new, throws that object away, then calls LoadControl and casts back and forth through UserControl. This is wasteful and confusing. The loading code should read plainly, with each control held as its real type and the result unchanged.

In this reply list the loop creates a ReplyRowView with new and stores it in a UserControl variable. It then overwrites that variable with the result of LoadControl on the ReplyRowView.ascx path and casts back to ReplyRowView to set ThisReply. The object from new is never used. Only the control that LoadControl returns carries the .ascx markup. I will declare the variable as ReplyRowView, cast the LoadControl result once, and set ThisReply directly. DataBind and the choice between todayReplysDiv and the other container stay as they are.

The same pattern appears for TopicView, ReplyView, TopicRowView, MailView, LeaveWordView, FavoriteRowView, MailRowView and TextContentView, so I fix all of them the same way. A few sites call ctrl.LoadControl on the discarded instance. Those should call the page's or control's own LoadControl instead. The checkbox loops can then iterate as FavoriteRowView or MailRowView directly. That relies on those containers holding only that type, which still needs a look. Rendering and data binding should stay the same.